The availability check options stored in the product configuration do not reliably reach the availability job and alerts, so the job can run with different values from the ones the web service reports. Stored options should take effect once the repository is connected, and the web service should report the options actually in use.

Today GetAvailabilityCheckOptions builds its result straight from ProductConfig on every call, using GetProductConfig_intValWithDefault with the CoreSettings values as fallbacks. The availability job and alerts take their values from CoreSettings. Nothing in this path writes the stored values back into CoreSettings, so the stored values probably never reach the job, and the web service shows stored values rather than the ones in use. The cause is that reading the stored options happens only in the web call, not at startup. I want to read them once, into CoreSettings, when RepositoryManager.Initialize has connected, putting the read in ProductConfig next to ReadEmailSettings. Initialize sets _initialized only after the read succeeds. If the read throws, the failure is logged and a later retry repeats it.

GetAvailabilityCheckOptions then returns a plain new AvailabilityCheckOptions(). I still need to check that its default values come from CoreSettings. If they do not, the call would return wrong values. A missing key is still stored with the CoreSettings value, as GetProductConfig_intValWithDefault did before. A test should store non-default values, run Initialize, and check that CoreSettings and GetAvailabilityCheckOptions both return them. It should also check that a missing key ends up stored with the default.